The reader window tests create the form, show it, and touch the Clipboard directly on whatever thread the xUnit runner gives them. The form and the Clipboard calls need a single-threaded apartment thread, as a real program's main thread would be, and the runner's worker threads do not promise one. As a result, the clipboard and window tests can fail or behave oddly depending on the runner's scheduling. Each of these tests should open the window and run its checks in a setting like a program's main thread, so the results are reliable.

Right now each test in the reader classes builds a new SerialNumberReader in a using block, calls Show, and then checks labels, buttons, the text box, and the Clipboard, all on the calling thread. That thread belongs to the xUnit runner. It is probably a pool or worker thread in the multithreaded apartment, and may even be async-scheduled. WinForms controls and especially Clipboard.SetText and Clipboard.GetText expect an STA thread. So EmptyBoxIsNotCopied and SerialIsReadAndCopied are exposed the most, and the others depend on where the runner places them.

My fix is one helper on the Reader class: Run, which takes the test body as an action over the form. It starts a dedicated System.Threading.Thread, sets its apartment to STA before Start, and creates, shows, and disposes the form inside that thread. Then it Joins. Keeping construction, Show, and dispose on the same thread matters, because a control must stay on the thread that created its handle. The helper owns the using block, so every test loses its own using and Show call and passes a lambda. I could mark individual tests or add an STA-aware attribute or custom runner. That would pull in extra packages or runner plumbing, and a plain thread keeps the change inside this file.

Assertion failures inside the lambda would otherwise die on the background thread and possibly take the process down, or go unnoticed. So Run catches any exception into a local and, after Join, rethrows it on the test thread wrapped as "Reader test failed" with the original as inner exception. xUnit then reports the real assertion message through the inner exception. I keep failure as a captured local. The Join gives the needed happens-before, so no extra synchronization is required.

Some edge cases are worth noting. The ManagementService setup in the scanner-not-connected test (Scanner and Detected) stays outside Run on the runner thread, because it does not touch the form. Reader.Click, Reader.Box and Reader.Text are called from inside the lambda, so they run on the STA thread too. I am not starting a message loop; Show plus the direct handler invocations that Click performs should be enough, as they were before. Exceptions thrown while disposing the form also land in the catch, which is what I want.

No other file needs to change. The tests themselves are the check: the window test should still find the icon, a non-empty title, five labelled labels, two enabled buttons and an empty box. The copy tests should see the Clipboard hold "before" or the box text reliably. A deliberately failing assertion should surface as a test failure rather than a crashed runner.